GridMaker feeds its own output back into its input. When a pixel is painted, the next pixels in the row compare against that painted colour instead of the real source sample, so the result depends on what was drawn earlier in the row. Each pixel should depend only on the source image.

Per pixel, the render loop sets RGBC to the source's bilinear sample. RGBB keeps the previous value and, probably, RGBA the one before that, and every row restarts the window from backColor. The code between the sample and the write then overwrites RGBC with the colour to paint. After dstArgs.Surface[x, y] = RGBC, that painted colour stays in RGBC and goes on into the window, so later pixels compare against output, not source. The fix is to keep the sample in a local before it is changed and put it back into RGBC right after the write. Rewriting the middle logic to use separate variables would touch far more code for the same result.

The comment on mySampleW is also wrong. The counter is reset per row, not per pixel, so it is 1 on the row's first pixel and 2 after, and I'm correcting the comment to say so. A test should take a row where one pixel gets painted and check that the next pixels match what the source alone would give.